The wave-out player has a threading problem. The caller's thread adds samples, and the player thread clears the queued data when playback starts or stops. The partially filled buffer offset is updated outside the lock, though, and the queue is emptied on play start instead of on open. Samples can be lost, land at the wrong offset, or be thrown away just as playback begins. Queue state should stay consistent across threads. Open should start with a clean queue, and data written after Open should survive into playback.

Right now the sample-adding method copies into m_dataBuffer and advances m_bufferOffset without holding any lock. It only takes the m_playerData lock around the Enqueue call. The player thread clears m_playerData under the lock, but it resets m_bufferOffset after releasing it. So the offset and the queue can disagree: a reset can land in the middle of a copy, or a copy can continue past a clear. Also, when m_playerOpen becomes true, the player thread clears the queue and resets the offset before startPlayBuffer. Anything the caller wrote between Open and that moment is silently discarded.

I want the queue, the partial buffer and its offset to be a single unit guarded by the m_playerData lock. The whole copy loop moves inside the lock, including swapping in a fresh m_dataBuffer and resetting the offset. The stop path resets the offset inside its existing lock. The clear moves from the start-playing path into Open(), under the lock, so starting playback no longer erases buffered data. I prefer this to adding a separate lock for the offset, because two locks would reintroduce ordering issues. The lock is held longer during large writes, but the work inside is just memory copies.

The same pattern probably exists in the sibling player classes, and those need the same treatment. The DirectSound-style one also reallocates m_dataBuffer in Open. A test should call Open, write more than one block, and then let the player thread start. All full blocks should be dequeued intact. A test should also check that a stop racing with a write never leaves m_bufferOffset beyond the buffer length.